The serial protocol objects reach localized strings through a GlobalData.Resource path, for example in user-list validation messages and duplicate-entry errors. We want these classes to use the resource class directly, consistently with the rest of the serial protocol code, so string lookups do not depend on the GlobalData holder. The messages shown to users must stay exactly the same.

In this file, the check that warns when a user's parameter value isn't allowed builds its MessageBox text from several GlobalData.Resource entries: for1, is1, youcanaddtheuseronlyifthe, ispassword, and the title userlist. The duplicate-username check throws an exception with GlobalData.Resource.thisusernameisalreadyconfiguredpleaseenteranotherusername. I'm changing only how the resources are referenced. The concatenation and the message text stay as they are. Sibling classes are moving the same way: the transfer-duplicate check switches to Resource directly, and the MRTU row code uses a constant in place of GPCType.MRTU.ToString().

The safest approach is to swap the qualifier and leave the strings and logic alone. I'm not adding wrapper helpers. I still need to confirm that an unqualified Resource resolves to the same generated resource class in this namespace. If it doesn't, I'll need a using directive, and I should rule out any ambiguity with another Resource type. Tests should confirm that the warning text and the duplicate-username exception message match today's output exactly, in every culture we ship.